The VPN settings entry points gate on tamper protection by passing a bare 32u to TamperProtectionLock. The number carries no meaning for a reader, and several VPN view models repeat it. Express which protected area is being checked so the code is readable and consistent.

In this view model, ExecuteOpenVPNSettingsCommand calls TamperProtectionUtils.TamperProtectionLock with _policiesService, _dialogService and 32u. Only when that call returns false does it close the VPN modal and publish a navigation request to SettingsPage.VPN. The comment above the call explains the false-means-proceed flow but not what 32u stands for. The VPN card's settings command passes the same literal, and so does the CanExecute of RestoreDefaultSettingsCommand in the VPN settings view model. A reader has to go elsewhere to learn that it selects the VPN preferences area.

I plan to replace the literal with (uint)TamperProtectionArea.PreferencesVPN. That keeps the method's uint parameter as it is and names the area at each call site. It only holds if PreferencesVPN's underlying value is 32, which I still need to confirm in the enum. I'll make the same edit in the card and settings view models, and drop the comment that only restated the call. A test should pin down that navigation and the modal close still happen only when the lock returns false. It should also check that the value passed equals 32.